Outlet photo and theme code calls helpers that the Utilities module does not define: a check for whether a photo exists at a path or web address, and the product and square-size codes the outlet themes compare against. The project does not build until these exist.

Callers in the outlet photo and theme code expect Utilities to provide a Web_Exist function that takes a photo location and returns a Boolean. They also expect Product and Classification codes, and they compare against GASOLINE_REGU and M_BOX. None of these exist in the module today. I am writing them from their callers, which means I only need the members those callers use. Product.GASOLINE_REGU is 1 and Classification.M_BOX is 23, the values the themes compare with. I probably need to check whether other members are referenced elsewhere.

Photos_Dir can be a local or shared folder or an http address, so Web_Exist needs two paths. If the location does not start with HTTP, in any case, I use File.Exists. Otherwise I send a HEAD request with a 5000 ms timeout and return True only when the response is 200. Any exception, including a 404 that surfaces as a WebException, a timeout or an unreachable host, returns False so that photo display never throws. A test should cover a local file that exists and one that is missing, a lowercase "http" prefix, and an unreachable URL returning False. The module must have System.Net in scope, so I need to confirm the import.